The free-text search on the document list view also matches the reference protocol number and the full file path. That returns noise, and it may fail if those fields no longer exist on the object. Searching should match only the document description and subject.

The filter handler builds the criteria from the typed text. It upper-cases the text and doubles single quotes. It starts from GetCriteriaOperator for the view's type, then uses ConcatenaCriteria to append LIKE '%…%' clauses on ProtocolloRiferimento, PathCompleto, DescrizioneDocumento and Oggetto. Matches in the protocol or the path are not what users want from this box. Those properties are probably being moved or dropped from the persistent class. If so, any criterion that still names them would fail when parsed or evaluated against the type.

The simplest fix is to stop appending the two clauses. The base criteria and the DescrizioneDocumento and Oggetto clauses stay as they are. I also need to check whether GetCriteriaOperator builds its own criteria from the type's members, and whether anything else still refers to those two properties. A test should show that text appearing only in a protocol or a path no longer matches, and that text in the description or the subject still does, including text that contains an apostrophe.